Three helpers on `Define` are broken. `GetBezierCurv3D` computes a point the caller never receives. `CheckingSpecialText` only flags a special character when a space follows it, so names like "bad@name" pass. `ConnectIOSAppLink` does nothing, so iOS players are never sent to the App Store. All three should work, and tests should pin down the expected results.

`GetBezierCurv3D` takes `outv` as a plain `Vector3` parameter. Because `Vector3` is a struct, the computed point lands in a local copy and is lost when the method returns. Changing the parameter to `ref` keeps the method's shape and fixes it. Returning a `Vector3` would be an option, but `ref` makes the smaller change to callers, who still need a look to add `ref` at each call. The regex in `CheckingSpecialText` has its space outside the closing bracket. That forces a literal space after any listed character, so "bad@name" does not match, and a lone space in "bad name" does not match either. Moving the space inside the class fixes both cases. `ConnectIOSAppLink` has an empty body, so it should build the iTunes URL from `app_idnr` and open it.

For tests, the midpoint at t = 0.5 for p1 (0,0,0), p2 (1,2,4) and p3 (2,0,0) should be (1,1,2). "bad@name" and "bad name" should be flagged, and "goodname" should not. I also want to pin the URLs opened by the review-page methods and by the iOS link, using `Define.app_idnr`, by reading `Application._openedURL`.